Turning a report format into its file extension or content type is clumsy today. Callers have to write ExtensionConvert.ToExtension(format) or ExtensionConvert.ToContentType(format). They should be able to ask the Report.REPORT_TYPE value directly, as in format.ToExtension(), so calling code across the tools reads naturally.

ExtensionConvert is a plain, non-static class whose only members seem to be static helpers. ToExtension and ToContentType each switch on a Report.REPORT_TYPE and return a string, such as "docx" for DOCX or "text/html" for HTML_WORD_DIV. Callers must name the class every time. I cannot add methods to the enum itself, so the natural way in is C# extension methods. That means marking the class static and adding `this` to the format parameter of both methods. The alternative would be a wrapper type around the format, but that adds more than it gives. The static class would break anyone who instantiates ExtensionConvert or derives from it. That is unlikely, but I still need to search for it.

Existing static-style calls keep compiling, so nothing else is forced to change. Call sites can move to the new form as they are touched. Related code is already being moved to the current enum names, such as TEXT, XLSX_TRY_XLS and HTML_WORD_DIV, and the switch arms here already use those names too. A test should call format.ToExtension() and format.ToContentType() on a few formats. It should check that they return the same strings as the static form, for example "docx" for DOCX and "text/html" for HTML_WORD_DIV.